Several domain-object interfaces, including the image acquisition recipe, channels, setup parameters and image destinations, each declare their own integer Key. Code cannot treat "anything with a key" uniformly. I want the shared key contract expressed once so generic helpers and view models can look up keyed items without per-type casts.

Today IImageAcquisitionRecipeType declares a read-only int Key alongside ItemName, ParamId and the rest. IChannel does the same, while ISetupParameter and IImagesDestinationType declare Key with a setter. There is no common abstraction, so any code that wants to find or compare items by key has to know each concrete interface. I'll have the recipe interface inherit a shared IKeyItem contract and drop its own Key declaration, matching what the other interfaces get in the same sweep.

The catch is the setter mismatch. If IKeyItem exposes a settable Key, the recipe and channel implementations must gain a setter. If it is get-only, the settable interfaces still need their own setter. I need to check IKeyItem's exact shape and adjust the implementing classes. Any explicit interface implementations of IImageAcquisitionRecipeType.Key must be retargeted to IKeyItem.Key or they won't compile. A test should confirm a recipe is reachable as IKeyItem and reports the same Key as before.